UPC/EAN add-on (supplementary) digits are never decoded when the reader works through the general symbology spec type. The base versions return null, so the UPC/EAN-specific supplement logic never runs. Callers should get the decoded 2- or 5-digit add-on.

In the base spec class, getEncodeSupplementaryMessageFromScanLine and parseAddOnEncodedMessage are plain non-virtual methods that return null. The UPC/EAN class declares methods with the same signatures that do real work: it reads supplementary widths from the scan line, and it parses add-on values. In C# these only hide the base members. Any code holding a base-typed reference probably calls the base versions and gets null, so the add-on is silently dropped. The fix is to make the base methods virtual and to mark the UPC/EAN ones override. I am not making the base methods abstract, because most symbologies have no add-on, and a null default is still right for them.

Other subclasses that declare these methods without override would now get a compiler warning and still hide the base. Those need a check. A test should decode a UPC-A or EAN-13 symbol with a supplement through a base-typed reference and assert that the add-on digits come back. A symbology without an add-on should still give null.